The sales report screens in this form refer to report query and grouping options by names that no longer match the options the sales library offers. The names are also used inconsistently across the report forms and the SMS listing. As things stand, the settled, pending and all-sales summaries, the coupon report, and the revenue reports by period, till, closing, day, month, year and module cannot be built reliably against the current library. Each screen should request the same data it is meant to show, using the library's current option names, so the reports build and show the right figures again.

Today this form picks a query option from the status combo. Baixada is used for "BAIXA REALIZADA", VendaPendente for "VENDA PENDENTE" and Todas for "TODAS", and that choice feeds the products query. Receipts are loaded with Baixada for every status that includes settled sales, grouped with RecebimentosGeral, or with RecebimentosPorCliente when a register filter is chosen. The coupon report switches between BaixadasPorHorario and TodasBaixadasMes on chkHabilitaHora. The revenue report maps each cboSelecaoRelatorio entry to a grouping such as RecebimentosPorPeriodo or RecebimentosPorCaixaAgrupado.

The problem is that these member names do not line up with what the library's OpcaoConsultaRelatorioVendas, OpcaoAgrupamentoReccebimentosEnum and opcaoAgrupamentoProdutosVendidos now expose. The other report code in this class spells the same concept differently, for example VendaBaixada versus Baixada and Todos versus Todas, and the SMS listing uses yet other names. That suggests the library renamed its members and the forms drifted. So I will move every reference to the library's current names rather than add aliases or local constants. Aliases would keep two vocabularies alive, and the inconsistency is what got us here. The sibling report code and the SMS form are being updated in the same pass with the same vocabulary, so everything should agree.

Most of the mapping is one to one. The status options become RESUMO_GERAL_CAIXA, RESUMO_GERAL_CAIXA_PENDENTE and RESUMO_GERAL_CAIXA_TODAS, and the grouping cases become PERIODO_LISTAGEM, CAIXA_AGRUPADO, MES_LISTAGEM and so on. A few need care because the new name states more exactly what the query does. The register-filtered receipts reload becomes NUMERO_PEDIDO_DESCRICAO_FORMA, which groups by order and payment form, not by client. The coupon report uses NUMERO_PEDIDO. The time-filtered path becomes DATA_PEDIDO, and the untimed path becomes DATA_SISTEMA, which covers the chosen days rather than the whole month. The products load becomes CODIGO_PRODUTO_NUMERO_PEDIDO. I will rewrite the two comments that described the old behaviour ("grouped per client", "all settled sales of the month") so they stop misleading readers.

The control flow stays as it is. Receipts are still forced to the settled option even for "TODAS", and "VENDA PENDENTE" still yields an empty DataTable. The register filter still replaces the table for every status, and the IsNumeric guard around the concatenated Select filter is untouched. The combo text labels in the Case branches, including "Faturamento Por Ano Agruapado", are also untouched, because they must match what the combo holds. The grid column setup (periodo, numero_caixa, numero_fechamento, data_base, mesSistema, anoSistema, modulo) depends on the result shape. I probably need to confirm the new groupings still return those column names, or the GroupIndex and Visible settings will fail at runtime.

Beyond this file, the other report code in the class and the SMS listing need the same treatment, which is under way. Any other form that calls ProdutosVendidos, CarregaRecebimentos or CarregaRecebimentosParaRelatorioCupons with the old names still needs a look. The compiler should point to those once the library is referenced.

A test should fix the mapping. Each status value should select the intended query option, and receipts should load only for "BAIXA REALIZADA" and "TODAS". Each report entry should pass the grouping whose result carries the column the grid groups or shows. The hour checkbox should switch between the order-date and system-date options. I would also check one register-filtered run returns rows per order and payment form, so the filter by register still finds its rows.